A player character standing on a floor that moves sideways should travel with it, as on a moving platform. Today nothing in the tests checks this, so a regression would go unnoticed. It matters for levels built around moving platforms.

The tests in PlayerCharacterTests build small scenes through Level helpers and advance them with EngineHost.Frame. None of them covers a floor that moves under a standing character. Whether the character controller already carries a grounded character along with its support, or only resolves collisions against it, still needs a look. If it doesn't carry it, the character either slides off or is pushed around by penetration resolution instead of riding the floor. I want a test that captures the intended behaviour whichever is true today.

I build a floor with Level.Floor(0f, 4f), add sounds and a player at the origin, and let one frame settle. Then, for 50 frames, I shift the floor by 0.04 on x each frame and step the engine. Afterwards the character's x should match the floor's x to one decimal place, and y should stay at 0 to two places. That shows it follows horizontally without sinking, popping up or falling off. I move the floor's transform directly, not through physics velocity, because that is probably how scripted platforms are driven.